When an operand changes in the Safety NWL editor, only one of its displayed text cells refreshes. Expression, comment, address and symbol comment are checked in that order, and only the first one found is updated. The others keep stale text until a full redraw. Every visible cell for the operand should show current values after any update.

In this block the operand's cells are looked up in the textCells dictionary with keys built by NWLElementPosition.Combine(line.Operand.Id, ...). The lookups are joined by an else-if chain. If the operand-expression cell exists, its text gets OperandExpr plus PostFix, and the comment, address and symbol-comment cells are never touched. That is wrong whenever more than one of those columns is shown for the same operand. Nothing in the chain needs exclusivity, because each branch writes to its own cell and reads its own property. The fix is to make each lookup an independent if, so every cell that is present gets refreshed. The IOperand5 handling for TheAddress and TheSymbolComment stays as it is.

The same else-if pattern sits in the other update routine, the one driven by _elements and _id. Its comment says "at most one cell per operand", so that routine and its comment need the same correction to keep the two paths consistent. Reusing the out variable textCell across the checks is fine, since each TryGetValue reassigns it. A test should display an operand with all four cells, change its expression, comment, address and symbol comment, and assert that all four cell texts update. It should also cover an operand with only some of the cells present, which must still work.